The sheep (J60, J14) has no scene in the test host and no test, so her routine goes unchecked. She should walk to her seat, wave at the panda on the way, eat her sandwich, relax with sunglasses on, take them off, then walk to her easel and paint with the brush in her hand. She currently probably stalls after waving, and her painting break timing looks wrong.

The sheep's behaviour is split across two animators. The path animator on the sheep walks her, and the model animator on the child model plays everything else. When the wave at the panda ends, `SheepStateEatingSandwish` calls `modelAnimationSequence.Resume(0.05f)` twice and never resumes `pathAnimationSequence`. So if the path was paused for the wave, she probably never finishes walking to her seat. The fix is to make the second call resume the path sequence. In `SheepStatePainting`, the loop adds `Time.realtimeSinceStartup - startTime` to `timeElaspsed` on every pass. If `startTime` is set once, that counts the same span over and over, so painting probably breaks off too early. Assigning the value instead of adding it gives the true elapsed time. I want to confirm where `startTime` is set before I rely on that.

To exercise this, I build a sheep scene alongside the pig, elephant and monkey ones and register it under "sheepinmapscene". It has both animators, head and hand anchors, a sandwich, a brush, and sunglasses with their own animator and renderer. The test fires the wave event near the sheep and checks several things. After 0.1 s, the model should be in WalkWave, the path animator speed should be 0 and the hello sound should have played once. After a further 7 s, she should be in EatSandwich with the sandwich parented to SheepHand. After another 6 s, she should be in SitIdle with the sunglasses under SheepHead and their renderer on. After 17 s more, the glasses renderer should be off, the state should be a PaintIdle variant, and the brush should be in her hand.